When the SOFTWARE\BELBERIA\SellaTro\Application registry key is missing, choosing a theme in the theme popup fails. An exception is logged and the popup stays open. A missing key should behave like a missing Theam value, so theme selection still works on machines without that key.

Today the theme item handler calls OpenSubKey on the Application key and then calls GetValue("Theam") on the result directly. When the key does not exist, OpenSubKey returns null and the GetValue call throws. The surrounding catch logs the exception, and the popup never closes. The code after that already handles a missing value: a null objTheam becomes an empty string, so any theme with a non-empty Name counts as a change. The simplest fix is to let a null key flow into that same path by using a null-conditional call, so I don't need a separate key-exists branch.

The same pattern appears wherever this key is read for Language, SimpleName, AppInfo, Version and Theam. Those sites should get the same treatment so that every reader treats a missing key like a missing value. I'll update the stale comments too. A test should run the handler with the key absent and check that no exception is logged and the selected theme is treated as a change.